Several document data-access calls misbehave. Some, such as UpdateIsArchived, ArchivedAssetSearchInfo, IsSearchNameExists and GetAssetListByAssetID, swallow database errors, so callers get empty or default results instead of a failure. Others, such as DeleteFromCart and UpdateCheckOut, leave the shared connection open after they finish, so a following call on the same factory can break. The draft comment list reports the draft number as every comment's ID. Saving an advanced search probably drops its archived flag. Errors should reach the caller, connections should close after each call, and comment IDs and archive flags should be correct.

The document layer runs each call through a shared connection and a `@params` field on the factory. Several methods wrap their work in try/catch blocks whose catch is empty: ArchivedAssetSearchInfo states this in its own summary ("Any failure yields an entity with an empty list"), and other catch blocks nearby are empty too. So if the database is unreachable, callers get a blank entity or a zero count and cannot tell "nothing found" from "something broke". DeleteFromCart and UpdateCheckOut call OpenConnection and ExecuteNonQuery with no finally at all, so an exception, and maybe even a normal return, can leave the connection open. In the access-rights tests this is worked around with the `Alone` helper, which runs UpdateDraftAccessRights on a throwaway factory because it left its reader open.

I want empty catch blocks to rethrow, and every method that opens the connection to close it in a finally. I considered catching and logging, or returning a sentinel value. But the callers have no way to act on a sentinel, and the existing summary that promises an empty list on failure is the behaviour I am removing, so that summary sentence goes. A bare `throw;` keeps the original exception type and stack, which matters because the tests assert on `DbException`.

The comment listing fills CommentsID from the DraftID column, as its own comment admits, so every comment on a draft shares one key. It should read AssignedDraftUserID, which is the per-comment row key. The test then compares against the AssignedDraftUserID of the row with that comment text instead of against the draft id. The search test stores one search with IsArchived set. It checks the stored flags ordered by SearchName: "a-search" sorts first, so I expect "1,0". That pins that the flag is saved, which I suspect is currently lost on the way to the procedure. I still need to check the save path.

For the connection checks, I put an assertion right after each call under suspicion that the factory's connection state is Closed. The calls are UpdateIsArchived, UpdateCheckOut, the audit/action save, GetAssetListByAssetName, DeleteFromCart and GetUserGroup. The assertion goes right after the call rather than at the end of the test, because later calls reopen and close the connection and would hide a leak. With UpdateDraftAccessRights fixed, the access-rights test can call it on the shared `documents` instance and assert Closed afterwards, and the `Alone` doc comment narrows to GetHierarchies only.

For failure propagation, I build a second factory whose connection string points at a database name prefixed with `missing_`. Against that factory I assert `ThrowsAny<DbException>` for UpdateIsArchived, ArchivedAssetSearchInfo, IsSearchNameExists and GetAssetListByAssetID. That is a cheap, deterministic outage that needs no mocks. Using ThrowsAny lets the provider's exact subclass vary. Each such factory goes in a using block so it is disposed even when an assertion fails.

One edge case: moving the DeleteFromCart output-parameter read inside the try must keep it after ExecuteNonQuery, since output values are only set once the command runs. The Int32 narrowing there still throws on overflow, and now the finally still closes the connection when it does. I also want to confirm that CloseConnection tolerates being called when OpenConnection itself threw against the missing database, otherwise the finally would mask the real error.